The crafting wish list has no check yet. Nobody confirms that a recipe shows its marker once wished, that brewing results update or clear the wanted amount, or that an unwished brew leaves the popup shut. I want a "wishlist" run whose output a test can pin down.

The other tests here call Run with a job name and assert on the printed text, as zonetitle does. I keep that pattern. A new job boots the Workshop scene and creates a Chair definition. It attaches the marker view model and the brewing-result handler to a slot, then prints one line per step: marker alpha, wanted amount, and whether the key is in ChangedWishListDataList. The job name probably also has to be added wherever jobs are dispatched, and I need to check that.

The test should pin these points down:
- Before anything happens, the marker is 0 and nothing is wanted.
- Registering three returns True, turns the marker on and does not mark the key changed.
- Registering again with 5 returns False and the amount stays at 3.
- Setting the amount to 1 marks the key changed.
- Asking for 150 caps the amount at 99.
- A popup for the unwished Lamp fires its closed event at once.
- Setting the amount to 0 removes the entry, clears the marker and the changed flag, and leaves zero entries.

I assert in three chunks so one wording change doesn't mask the rest.